The settings screen code carries small pieces of clutter. One example is redundant parentheses around the volume values before they are converted to text. Tidy these spots so the code reads cleanly and matches the style of a wider cleanup pass. The behaviour the player sees must not change.

When the settings canvas opens, it fills the music and effects volume input fields from PlayerAccount.pa.pd. It does this by wrapping each volume value in parentheses and calling ToString on the result. The parentheses do nothing, because member access and method invocation share the same precedence and apply left to right. Removing them gives exactly the same string. The sliders are set from those same fields, and that code stays as it is. This is a pure readability edit, one piece of a broader sweep. Elsewhere the same sweep removes a redundant ternary that turns a bool comparison into true or false, and a redundant null check in an else-if.

I'm not reworking the volume formatting here, for example by passing a format or culture to ToString. That could change the displayed text, and it belongs in a separate change if it's needed at all. There's no edge case to handle, and no test needs changing. At most, a quick check that the input fields still show the saved volumes when the screen opens would confirm that nothing regressed.